The licence type has no serial property, and no key-generation call returns a licence object. Callers that need a licence with registration name, registration date, licence count and serial together must assemble one themselves. Provide such a call, with the serial readable.

Right now the licence class exposes RegistrationDate and Subscription but no serial, and the only GenerateKey overload takes a registration name, product name and version and returns an empty string. I want an overload with the same three inputs plus a registration date and a licence count. It returns a License with RegID, RegistrationDate and LicenseCount filled from the arguments. The serial stays empty, matching the string overload, and I note that in the doc comment. Serial gets a private setter, like the other properties, so only the class sets it.

The name License probably clashes with System.ComponentModel.License wherever both namespaces are imported. The forms that use it likely need a using alias for the Business.Licenses type. A test should check that the returned object carries the given name, date and count, and that Serial is an empty string, not null.